In the collector combo box, two things go wrong. When the list is reloaded, for example after a new entry is inserted with no linked combo, the new items are added after the old ones instead of replacing them. In DataSource mode, deleting characters from the filter text never brings back entries that a longer text had hidden. The list should always show the current data filtered by the current text.

When collectionList is non-empty, the reload path calls Items.AddRange(items) and then statusComboCarregando(false). It never clears Items first, so every reload appends a full copy of the list. After an insertion the user sees duplicates instead of the refreshed list. Clearing Items just before AddRange fixes this. It sits inside the same non-empty check, so an empty collectionList still leaves Items alone. A test should build a standalone combo with no linked combo, load it, insert "Rui Costa", and assert the items are exactly the three original names plus "Rui Costa".

The DataSource filter starts from (List<Object>)DataSource, which is whatever the last filter bound. So each keystroke can only narrow the list, and backspacing cannot widen it again. Starting from objetos instead makes the filter depend only on the current text. The empty-text branch already restores objetos, and that branch stays as it is. Both fixes also probably remove dependence on earlier state in the control.